The application-settings services, including the job-cost one, get their records from repositories and then cast them to the specific settings view. A repository returning the wrong record type is only caught at runtime, as an InvalidCastException. That mismatch should be caught at compile time.

Right now the job-cost settings service calls _repository.GetSettings() and casts the result to JCM_MASTER__JC_COST_CONTROLS_VIEW. It does this in GetSettings and again in GetExtendedSettings, which reads the record once and builds a JCUsageSettings from it. The cast is needed only because the repository hands back a less specific type. So wiring the wrong repository compiles fine and fails when called. Switching to an "as" cast with a null check would just turn the exception into a null. I'd rather have each repository return its concrete view type and drop the cast entirely.

Every sibling service (AP, AR, BL, CM, CN, EQ, GL, PJ, PR) does the same thing, so their repositories and interfaces probably need the typed return too. Their comments about InvalidCastException will need a look once the casts are gone. The Nullable .Value calls in GetExtendedSettings are a separate matter. A test should check that GetSettings returns the repository's instance unchanged, and that GetExtendedSettings calls the repository only once.